The saved-game format constants have vague names: the magic marker at the top of a save file and the newest supported format version. They should get clearer names, and the save/load code should use them with no change in behaviour. Existing save files must load exactly as before, and files newer than the supported version must still be rejected.

On load, the code reads the first line and compares its prefix with SavedGame.MAGIC. It then parses the version from the text after the magic and one separator character, and throws if that version is greater than SavedGame.CURRENTVERSION. These names are being replaced in SavedGame with MAGIC_STRING and LATEST_VERSION. That says what each one holds: a string marker and the highest version this build understands. This loader has to switch to the new names. The length arithmetic and the comparison stay the same. Other callers of the old constants probably need the same update.

While I'm here, I'll declare the save writer as JsonTextWriter instead of JsonWriter, because the next line sets Formatting on it anyway. The cast then becomes redundant but does no harm. A JsonTextWriter is still a JsonWriter, so MyDebug.WriteToJsonStream should probably accept it unchanged. That is worth a quick check. A test should cover three cases: a save written and read back round-trips, a file with a wrong magic prefix throws, and a version one above the latest throws.